The network response types now use one consistent set of member names: `request`, `errorCode`, `Code`, `Message`, `Id` and so on. NetworkController still reads the old names in several places, including `Request`, `ShowCode`, `result`, `authtoken` and `playerId`, so the project no longer builds. NetworkController needs to work with the new response model and keep the same behaviour: same saved tokens, same UI unblocking, same error codes passed to popups, and the same status checks. Anyone who already has a stored auth token should stay signed in.

NetworkController reads many fields straight off the response objects. `OnConnectionSuccess` saves `iResponse.authtoken` under the PlayerPrefs key "authtoken" and unblocks the UI with `iResponse.Request`. On its final path it passes `iResponse.ShowCode` as the message code. The preferences callback checks `response.result == 200` before saving. `GetUserStatsByIDAsync` opens a profile from `player.playerId`. The current-game request sends `currentGame.turnNumber`, and `DeclineBlitzGame` rejects a blitz using `game.gameId`. Each of these names belongs to the old response shape.

The response classes have been reshaped, so these member accesses no longer resolve. The other NetworkController partials are moving to the same names: `r.Code` for the status, `r.Message` for the error text, `r.errorCode` for the code handed to `UnblockUI`, `response.request` for the blocker handle and `player.Id` for the user id. This file has to follow the same scheme. If it doesn't, the whole partial class fails to compile.

I could add the old names back as alias properties on the response types. That would keep two vocabularies alive and let the old spelling creep back in. I'd rather update each call site here, the same way the sibling partials are being updated. None of the control flow around these reads changes. It is the same branches, the same `return`s and the same `UnblockUI` overloads, only with different member names. I'm also updating the comment that mentions ShowCode so it describes `errorCode`.

A few details need care. The PlayerPrefs key stays the literal "authtoken". Only the member read changes to `authToken`, so tokens already saved on a device are still found. The empty-token branch that removes the stored value stays as it is. The turn number now comes from `currentGame.ct`, and the blitz reject now passes `game.challengeId1`. Those are less obvious renames. I still need to check that `ct` really holds the turn count the server expects for "turnNumber". I also need to confirm that `challengeId1` is the identifier `RejectBlitz` should get, not some other id on the game reference. If either is wrong, the code still builds but the request fails at runtime. The 200 check in the preferences callback must read the same status field the other partials switch on, which is now `Code`.

The other partials have to change alongside this one. These include the friends and search handlers, the login handler that switches from `appBlockerID` to `request` and from `userId` to `Id`, and the game-entry handler that moves to `Message` and `errorCode`. A test should confirm several things. A successful auth response with a token writes it under "authtoken", and an empty one clears it. A 200 preferences response for the caller's own id triggers saving, and other codes don't. Declining a blitz sends the challenge id the server accepts. Entering the current game sends the actual turn number. Error responses reach `UnblockUI` with the server's error code.